The sale forms still reference the vertical scroll bar control under its old torvania name, even though the forms are being moved over to the renamed hong control. Until every sale-form reference uses the new name, the forms and the scroll-bar control disagree on naming. The scrolling and showing/hiding behaviour should stay the same.

In this form, the scroll bar for the panel2-inside-panel3 area is the field torvaniaBar2. The mouse-wheel handler passes e.Delta to it through setDelta. The scroll handler calls setData(panel3.Height, panel2.Height) once the visible part of panel2 is within 10 pixels of its full height. On load, the form sets the range and height, then shows the bar when panel3 is shorter than panel2. Otherwise it hides the bar and resets panel2 to (0, 0). The control is being renamed to hongBar2, so every reference here has to follow. This is a pure rename, and the logic and conditions stay as they are.

The same rename applies in the sibling sale forms, including their hongBar3 on pPanel1/saleBox1. The designer file that declares and instantiates the field probably needs the matching change, and it still needs a look. Otherwise the build breaks. A test should confirm that the form loads and that the bar shows or hides based on the panel3 versus panel2 heights, the same as before.